The lazily built table that maps PostScript calculator operator names such as "abs" to integer opcodes is stored in a static field called filterCache. That name misleads anyone reading the function parser. The field should have a name that says it holds operator codes.

In the function parser, when a token arrives as a string key, the code checks whether ViewSettings.filterCache is null. If it is, the code builds a Dictionary<string, int> with capacity 43, starting with "abs". It then calls TryGetValue to get the opcode and switches on it. The name suggests a cache of stream filters, but the dictionary really maps operator names to numbers. That makes this spot hard to follow next to sibling fields like syncObjectCollection and windowAndnamesMap.

I'm doing a plain rename to operatorCodes. The declaration in ViewSettings changes, and so do the null check, the initializer assignment and the TryGetValue call here. Behaviour stays the same: the same lazy null check, the same entries, the same switch. I still need to search the rest of the project for any other reader of filterCache so nothing keeps the old name. A test should confirm that operators like "abs" still resolve to the same opcodes as before.